The command-line driver's click only reaches public methods of a shown object, given as "Type.Method". The quest screen's item buttons are private fields with no public method behind them. So the reward, reroll and ad buttons can't be pressed from a script. I want to tap such a button by naming its field, and a hidden button should do nothing.

Click splits the target into a type (with an optional #N index) and a member name. It finds the N-th shown MonoBehaviour of that type, looks up a public method by that name and invokes it. Numeric arguments are turned into elements of the object's lists. Buttons stored in private serialized fields, like the quest item's _getRevenueButton or _rerollButton, are out of reach. I could add public wrapper methods to the game components, but that changes game code just for the driver. Calling the button's listeners through reflection would skip the button's own checks.

So before the method lookup I read a non-public instance field with that name. If it holds a Button, I call Button.Click and return. I expect Click to do nothing while the button is hidden, which matches the tests' use of it. This probably needs a check. Names that don't match such a field, or whose field is not a Button, go on to the method path as before. The doc comment should describe the "Type._field" form. A test should pin that clicking a field works on the scene's quest items.